Removing selected rights from the security grid sometimes deletes the wrong entry or fails outright. When two rows share a field name, the wrong one can go, and a field name containing an apostrophe breaks the removal. The rows the user actually selected should be the ones removed.

RemoveRights collects the selected grid rows into arrSelRows before removing anything, because removal shifts the grid's row handles. That part is sound. The problem is the next step. For each selected row it builds a filter string, "FIELD_NAME = '...'", runs oDtRights.Select, and removes the first match. If several rows share a FIELD_NAME, the first match may not be the row the user picked, though selecting both duplicates does remove both. A FIELD_NAME containing a quote also produces an invalid filter expression and throws. I could escape quotes and match on more columns, but I already hold the exact DataRow objects from gvSecurity.GetDataRow, so removing those directly with oDtRights.Rows.Remove is simpler and exact. The local dr then has no use.

This depends on the grid rows belonging to oDtRights itself rather than to a copy. Rows.Remove probably throws if a row is from another table, which the old "no match, skip" path avoided. I still need to check how oDtRights is filled, and whether GetDataRow can return null for group or new-item handles. A test should cover duplicate field names and apostrophes and confirm that exactly the selected rows disappear.